There is no test showing that an AudioSource's time and timeSamples are one playback position when both are driven from a graph. I want a test where setting the time through a graph node is read back as the matching sample count. That would catch either node drifting from the other.

The test class already covers the audio mixer float nodes, such as GlyphAudioMixerClearFloat and GlyphAudioMixerGetFloat. Nothing checks that the source time node and the timeSamples getter agree on one position. Since time is in seconds and timeSamples is in samples, they are linked through the clip's frequency. The test should build a source whose clip has a known rate: a one-channel clip of 8000 samples at 8000 Hz. It then runs the time setter with 0.25 seconds and logs what GlyphAudioSourceTimeSamples_Get reads back. That value should be 2000.

Both nodes need the same variable linked into _refTargetSocket, so they act on the same source. The log runs after the setter, so the getter reads the updated value. I expect the logged line to be the integer as text, "2000". The chosen numbers divide exactly, so rounding should not matter. I am following the pattern of the sibling tests that change alongside it, the NavMeshObstacle and Rigidbody2D ones.